Three problems in the device inspection results service need fixing. Listing a device's results fails when the device has no task group in the work; that device should be listed with an empty task group. Checking a device's abnormal items fails when an item's importance level is missing. A check also writes one system follow-up note for every abnormal item, when it should record a single note for the check. Deleting a device inspection result also needs to require the work-exec delete permission. As things stand, listings break on ordinary data and the note history is cluttered.

When the service builds a device result DTO, it looks up a `WorkTaskGroup` by work and device with `FirstOrDefaultAsync`. It then counts inspect items with `taskGroup.Id`. A device with no matching group gets a null back, so the count throws and the whole listing fails. The mapping already copes with a null group in `dto.TaskGroup`. I only need a null-conditional on the count, so that no task matches and `InspectItemCount` comes out as zero. A test should post a device result for a device outside the work and check that its `taskGroup` is null in the list.

The check operation filters item results with `Int32.Parse(x.ImportanceLevel) != 0`. A null or non-numeric importance level throws, so one item with a blank level breaks the whole check. I would rather not repeat parsing rules here. I plan to use the entity's `IsAbnormal()` so the meaning of "abnormal" is defined in one place. It still needs a look to confirm it treats a missing level as not abnormal. The existing check test should submit a work result in which one item's `importanceLevel` is null. It should still get the 403 `Exec:0001` for the missing parameters, and the later valid check should still succeed.

Inside the same loop, a system `InspectResult` note is inserted for every abnormal item. Each note carries the same work/device text and identity, so the note history fills with duplicates. I will mark items checked in the loop and create the single note once after it. A side effect is that a check with no abnormal items now still leaves one note, which fits its role as a record that the check took place. Separately, `DeleteAsync` gets `[Authorize("WorkDesignWorkExec.Delete")]`. I should make sure that permission is defined and granted to the test user, or the delete paths in the tests will start returning 403.